Several identifiers across the UI code are misspelled. The progress counter field in the main form is `m_iProgessCnt`. The graph form exposes a public `ToopStrip1` property. The graph option form's constructors take a `useSecondaryYAsxis` parameter. These typos make the code harder to search and read. Correct the spellings without changing any behaviour, so names match what they describe.

In this form, `m_iProgessCnt` is a private int that counts timer ticks while a progress mode is active. When progress starts, right after `m_frmProgress` is shown, it is reset to zero. The timer handler increments it and calls `EndProgress(Result.FAIL)` once it exceeds `PROGRESS_DELAY_CNT`. The two progress-ending paths also reset it to zero. The name drops an "r" from "Progress", which makes searching for progress-related state unreliable. I'm renaming it to `m_iProgressCnt` at the declaration and every use. Because the field is private, no other class can reference it, so the compiler will catch any use I miss.

I'm fixing the other typos in the same pass. `ToopStrip1` becomes `ToolStrip1` in the graph form, and the expanded-graph code that reads its height, plus the comment there, follow. `useSecondaryYAsxis` becomes `useSecondaryYAxis` in both `FormGraphOptionEx` constructors. `ToolStrip1` is public, so any other caller probably needs updating too, and a full build will confirm that. No logic changes. The only test is that the solution builds and the progress timeout still fires as before.